The ribbon in the flight planning view cannot reach several of its labels through the strongly-typed resource class. Texts for the BraraFen page, the Data page and its Edit, Nav Data and Airport Info groups, the Home page's Flight Planning, Ops Control and Google Earth entries, the per-user "… for <USER>" menu items, and the draft-flight open dialog title have no typed accessors. Code that needs them must hard-code text or look up keys by hand, which bypasses localization and invites typos. Every one of these labels should be available as a typed, culture-aware resource string, just like the existing ribbon texts.

The resource class in SelnoTix.FlightPlanningViewBaseClasses exposes each localized string as a static read-only property. Each getter calls ResourceManager.GetString with its key and resourceCulture. The last ribbon entry today is Ribbon_OptionsPage. There are no accessors for the BraraFen page and group, for the Data page and its groups, for most Home page groups and items, or for the draft-flight dialog title. Ribbon code that wants those labels has to use the string keys directly or hard-code English text.

The root cause is that the accessor class stops short of the resource keys the ribbon layout now needs. I want to add one property per key, in the same form as the rest of the class: a summary giving the default English text, and a getter that passes the exact key name to GetString with resourceCulture. I could have callers call ResourceManager.GetString themselves with literal keys, but that spreads magic strings around, loses compile-time checking, and breaks the pattern every other label follows. Keeping the property name equal to the key also keeps the resource table easy to search.

Several texts need care. Some labels contain a line break, such as "Edit Aircraft" over "Configurations", "Open" over "Flight Plan", "Open" over "Telrerex", and "Google Earth" over "Today's Flights". These are probably large two-line ribbon buttons, so the line break must stay in the resource value. Because the summary comment is XML, it must carry it as a real line break, not an escaped character. The per-user items contain the literal token <USER>, which has to be written as &lt;USER&gt; in the doc comment. The token is probably replaced with a user name at run time, so the key's value must keep it exactly. Some keys, like Ribbon_DataPage_EditGroup_EditRWY2RWYConfigurationsItem_User and Ribbon_HomePage_FlightPlanningGroup_NewFlightPlanItem_User, get only a _User variant. Their base labels either already exist elsewhere in the class or are meant to come from another source, and that still needs a look.

I am appending the new properties after Ribbon_OptionsPage instead of merging them into alphabetical order with the existing members. That keeps the existing part of the class untouched. Order has no effect on behaviour, since each property is looked up by its key.

The accessors alone are not enough. Each key must also exist in the matching resource table with the default English value. If one is missing, GetString returns null, and the ribbon would show an empty caption instead of failing at build time. Any satellite culture tables should get the same keys, or they will fall back to the default values, which is acceptable for now. The ribbon layout code then has to switch to these properties wherever it currently hard-codes the texts. Those call sites still need finding.

A test should set the culture to invariant and read every new property by reflection. Each one should return a non-null, non-empty value, which proves the key names and the resource table agree. The _User variants should contain the <USER> token. The two-line button labels should contain exactly one line break. A check that the property name equals the key passed to GetString would also catch copy-paste mistakes between similar entries, such as the several "Edit for <USER>" items.